In the three-player draw-pack game, the wrong player is marked as the round winner when I sit East or South. From North it is correct. From East or South, a win by one opponent is recorded as a win for a different seat, so the win indicators, and probably whatever reads them later, point at the wrong person. The same mistake appears in both places where round results are handled. The winner flags should always name the seat that actually won, whichever seat the local player has. Every client would then agree on who won.

After each round the code updates the counter texts (OppoWinText1 from player2Counter, OppoWinText2 from player3Counter). It then sets three booleans, meWon, oppoWon1 and oppoWon2, in several blocks that branch on _myPlace. Reading the North branches, these flags name absolute seats, not seats relative to the viewer: meWon is North, oppoWon1 is East and oppoWon2 is South. The outcome being handled in each block, though, is expressed relative to the local player, such as "opponent 1 won" or "opponent 2 won". So each _myPlace branch has to turn a relative seat into an absolute flag.

The North branches do this correctly. The East and South branches are wrong in every affected block. Opponent 1 is the seat after mine, so for East it is South and for South it is North. Opponent 2 for East is North, and for South it is East. Right now the East branch of the opponent-1 block sets meWon, which would be correct for South. The South branch sets oppoWon2, which would be correct for East. The opponent-2 blocks have the same mix-up: East sets oppoWon1 and South sets meWon. In every case, the East and South bodies hold each other's assignments. That explains the symptom exactly: correct from North, wrong from the other two seats.

The smallest correct fix is to swap the assignments so that each East and South branch sets the flag for the seat its relative opponent really holds. I considered changing what the flags mean, making them relative to the viewer instead. But the North branches and whatever consumes these flags elsewhere probably already treat them as absolute seats. Redefining them would spread the change well beyond these blocks. Folding the mapping into a shared helper that computes the seat from _myPlace would remove the duplication, but it is a larger restructuring than this bug calls for. I am keeping the existing shape and adding a short comment above the first ladder in each copy that states the seat meaning of each flag and the "next seat" rule. That should keep the next person from reintroducing the swap.

The same logic appears twice, once near the first result handler and again in a second copy further down. Each copy has several East/South pairs that need fixing. I have to correct every one of them in both copies, or the bug will survive on one code path. The North branches stay as they are. In each fixed branch exactly one flag ends up true, as before. I should still check the non-North branches in the remaining blocks, and any tie or draw handling, to be sure they don't follow the same faulty pattern.

I have not confirmed how the flags are consumed later, whether by UI highlights, turn order or who deals next. It still needs a look that nothing downstream was quietly compensating for the swapped values. If something was, fixing the flags here would flip its behaviour for East and South.

A test should cover every combination of local seat (North, East, South) and relative winner in both code paths. For each one it should assert that exactly one flag is set and that it names the seat that actually won. The East and South cases are the ones that pin this fix down.